When a player runs out of bulldozer powerups and taps the bulldozer, the "buy more powerup" popup has no bulldozer entry. The title, image and description never get set for it. The popup should show a bulldozer title, its own sprite and a short description, as it already does for crane, shuffle and hammer.

MorePowerupUI fills its popup from a chain of separate if checks on powerUpType. Each known type sets titleText, image.sprite and titleBody, and the sprite comes from a public field such as spriteShuffle or spriteHammer. There is no branch for POWER_UP_TYPE.POWER_UP_BULLDOZER. So when the bulldozer opens the popup, none of the branches match and the text fields keep whatever they held before. After that, costText is still filled from GetPowerupPrice. I add a spriteBulldozer field and a matching branch with the title "BULLDOZER POWERUP" and the body "Clear a tile." I follow the existing pattern and do not move to a lookup table, so the change stays small and consistent with the other types.

Because the sprite is a new public field, whatever builds or wires the UI has to assign it, or image.sprite will end up null. The scene setup needs that assignment too. GetPowerupPrice probably needs a look to confirm it handles the bulldozer. A test should exit any open popup, set the bulldozer slot's RemainingPowerUps to 0, press the bulldozer, and assert that the title reads "BULLDOZER POWERUP".